Each business-layer service keeps a single result object that the insert, update and delete calls all share. Errors from one call carry into the next, so a later operation can come back looking failed because of an earlier one. The opposite also happens: when an update or delete throws, the exception is only logged, and the caller gets a result with no error, as if the write succeeded. Each call should report only its own outcome, and a failed update or delete should say it failed.

Right now `_result` is created once per instance, and the hooks `BeforeUpdate`, `BeforeDelete` and the null-checking before-hook at the top (probably the insert one) all return that same object without clearing it. Insert, Update and Delete then keep adding to it. The doc comment on `_result` even states that a later call sees what an earlier call left behind. In the update and delete catch blocks, the exception goes to a logger built from the entity or id type name, and then `_result` is returned untouched. So a thrown exception reads as success.

Two fixes are needed. Each before-hook should start a fresh `ResultMessage`, so every operation begins clean. It goes in the hooks, not the constructor, because the constructor runs once per instance while the hooks run at the start of each operation. The one-object-per-instance design stays, and the hooks still return the object the operation works on. Overrides that call the base method get the reset for free. An override that skips base would keep the old carry-over, and that probably needs a look across subclasses. Each catch block should also add an "Exception" entry holding `e.Message`. Resetting first matters here too: `Errors` is probably a keyed collection, and a second failure on a stale object could collide on the same "Exception" key. I'll update the comment on `_result` to describe the new behaviour.

A test should run a failing update, then a successful one on the same instance, and check that the second result has no errors. It should also make update and delete throw and confirm the returned result carries the "Exception" entry with the message.